The work order screen loads its product rows through the older product lookup, and errors from that lookup are logged with only the debug logging level. Work orders should load the view-based product rows the rest of the program now uses, with error reports carrying the full ExCore context.

At present the work order code gathers the distinct ProductIds from the items and passes them to EntityTools.GetProductsByIds, together with the persistence manager, the query strategy, LoggingService.Instance and DebugSettings.Default.LoggingLevel. The EntityServices utilities in this change take an ExCoreInfo instead of a bare logging level, except SendEmail, and read the level from it where they need one. So I am switching this call to GetViewProductsByIds and passing GlobalPM.Instance.ExCoreInfo. That keeps the lookup consistent with the newer helpers and gives any logged exception the full context. The customer lookup next to it still takes DebugSettings.Default.LoggingLevel, and I am leaving it as it is for now.

The main risk is the type of what comes back. The view method probably returns view rows rather than Product entities. I need to check every later use of itemRows in this method, such as price, description and matching by ProductId, to make sure the fields still exist. I also need to check how GetViewProductsByIds behaves when allItemIds is empty or null, since the call passes allItemIds?.ToList(). A test should load a work order with several items, some of them sharing a product, and confirm that each line still resolves to the right product details.